Several internal interop interfaces in ArcGIS.Core.Internal refer to public types with partial namespace paths such as Data.UtilityNetwork.ElementType, Data.Realtime.RealtimeRowSource and CIM.DimensionType. Those paths only work while nothing under ArcGIS.Core.Internal shares the names Data or CIM. Internal utility network code, including telecom, is being organised under such namespaces, so the project breaks or could bind to the wrong types. Every interop signature should refer to the intended public ArcGIS.Core types, whatever internal namespaces exist. The native bindings depend on these exact parameter types.

In this interface, the UtilityNetworkTopology_* methods take an element type written as Data.UtilityNetwork.ElementType. That covers GetElement, GetContainers, GetContents, GetStructures, GetAttachedFeatures and GetNetworkAttributeValue. The declarations sit inside namespace ArcGIS.Core.Internal. C# resolves the leading Data by searching outward: first ArcGIS.Core.Internal, then ArcGIS.Core. Today it lands on ArcGIS.Core.Data, and the enum is found there. That result depends on ArcGIS.Core.Internal having no member called Data.

That assumption is about to fail. Internal utility network code, with telecom pieces such as a Path type, is moving into a namespace under ArcGIS.Core.Internal.Data. Once that namespace exists, the lookup stops at the inner Data. The compiler then looks for UtilityNetwork.ElementType there and probably reports it missing. If a type with the same shape ever appeared there, it would silently bind to the wrong one. The same risk applies to CIM.* in the dimension feature interop, because ArcGIS.Core.Internal.CIM already exists. It also applies to Data.Realtime and to the AssociationType and TraversalDirection parameters in the utility network interop.

I could rename the internal namespace, but that fights the intended layout. I could add using aliases in each file, but that spreads indirection across many small declaration files. I will write the full path, ArcGIS.Core.Data.UtilityNetwork.ElementType, in each signature. It is explicit, it needs no extra directives, and it reads the same in every interop file. A global:: prefix would be stricter still. Nothing under ArcGIS.Core.Internal is named ArcGIS, so the plain full path is enough. The referenced types do not change, so parameter types, out parameters and enum marshalling keep exactly the meaning they have now.

Other places need the same treatment: the association and traversal methods in the utility network interop, the DomainNetwork tier and edit mode out parameters, the dimension CIM enums, and the realtime row source. The file that aliases Path needs a look, because its alias is being pointed at the telecom Path. Any of its uses that still expect ArcGIS.Core.Geometry.Path would then break. A value type is also moving from ArcGIS.Core.Data.UtilityNetwork to ArcGIS.Core.Data, so its callers need checking too. The main test is a clean build with the new internal namespaces in place. A reflection test could also confirm that these interface parameters resolve to the public ArcGIS.Core.Data.UtilityNetwork enums and not to anything under ArcGIS.Core.Internal.